The votes export test ticks ３連複 and ３連単 in the オッズ式別 list and never clears them. If that ticked state carries past the test, which is likely, other tests can pass or fail depending on run order, and anything depending on the list's default state is no longer tested from a clean start. The test should leave the list as it found it, even when one of its assertions fails partway, so that every export test runs against a known selection.

Today VotesExportWritesEveryKindWithTheChosenTrioAndTrifectaBlocks builds a form with Meeting(3). It sets CheckedListBox1.SelectedIndex to -1. Then, for indices 3 and 4, it checks each item and selects it, which is how a user click looks to the form. It exports with "HY" and asserts the 1R and 2R sheets, including the ３連単 columns X6 to AA6 and the totals in AA3 and AA4. Nothing ever unticks the two items, and if an assertion throws, the test just stops.

My guess is that the ticked state outlives the test. The form or its selection handler probably saves which bet kinds are chosen somewhere shared, such as settings or a static, so a later test that calls Meeting would start with the trios already on. That makes other export tests order-dependent. I still need to check where the handler for CheckedListBox1 keeps its state, to confirm that clearing through the list is enough. If the state lives somewhere the list does not write back to, this fix would not be enough.

I want one private shared helper that takes the form and a boolean. It ticks or clears items 3 and 4 with the same steps the test uses now: clear the selection first, then set the check and the selected index for each item. Clearing the selection first means the selection really changes for index 3 each time, so whatever reacts to a click runs both when ticking and when unticking. I could instead reset the saved state directly, but that would skip the form's own logic and tie the test to how that state is stored. Going through the list is closer to what a user does.

The test body goes inside Try, and Finally calls the helper with False. That way cleanup also runs when an assertion fails, which is the case that would otherwise spread the damage to later tests. The assertions stay exactly as they are, only indented inside the Try. Other tests in this class that tick items should probably get the same cleanup, so I'll look for them.

For checking the fix, the assertions already cover the export values. The new behaviour is order-independence, so the useful check is that a test expecting the default selection still passes when it runs after this one. If the form exposes a way to read the chosen kinds, it would also be worth confirming that after the Finally block, items 3 and 4 are unchecked again.